When conversation summaries are requested for several reports at once, every report gets the same summary, built from the conversations of all the requested reports together. Each report's summary should reflect only its own conversations, so that per-report counts and states are correct.

The method fetches statuses once, calling internalMailProvider.GetReportsConversationsStatuses(reportIDs) for the whole list. It then maps each id to InternalMailConversationsSummaryModel.FromConversationsStatuses(statuses), passing that combined collection every time. With more than one id, every dictionary value is the same aggregate, and the existing comment even says so. With a single id the combined result already is that report's own data, so only the multi-id case is wrong.

The smallest fix that stays inside this file is to call the provider per id, passing a single-element list. When reportIDs.Count is 1, I keep using the batch result so no extra call is made. Grouping the batch result by report id would avoid the repeated calls, but I don't know whether the returned status objects carry a report id, so that still needs a look. A test should request two reports with different conversations and check that their summaries differ and match each report alone. It should also check that a single-id request gives the same result as before.